When a mission ends and the party's rewards cannot be looked up (its progress is missing from dbProgress), the target check breaks instead of continuing. It should skip the reward-based checks and still work through the mission targets, so completion is still recorded.

In SubParty, the mission-target check asks TryGetRewards for the drop data. Inside the branch for a successful lookup it walks the items and flags Rare rewards. The rare-drop check, though, sits after that branch, and a comment there says it reads troRet["isRareDrop"] even when TryGetRewards returns false. When the party's progress is missing from dbProgress, troRet probably lacks that entry or is empty. The read then throws, or the cast fails, before the loop over GetMissionCompFlagCount runs. My fix moves the rare_drop check inside the success branch next to the item loop, so all reward flags depend on the lookup working.

I could give isRareDrop a default of false instead. But every reward flag comes from the same lookup, so gating them together is simpler. The test builds a bare SubParty whose progress is not in dbProgress and calls the private CheckMissionTarget through reflection. It checks that the call returns an empty List<string> of new clears instead of throwing.